Creating a new project from the start menu (clsProjTree.CreateProjekt) has no automated test. The path that shows the create dialog, writes the project and hands back the call parameters could break without anyone noticing. A test should drive the dialog the way a user does: enter a project number and a description, then press OK. It should confirm that the project exists, open, in the given structure, and that the call parameters name it. It also needs to run in the test environment, where the create-project object is not a COM object.

CreateProjekt builds rCreaProj, lets the user fill in the dialog, reads OutAufrufparameter and then calls Marshal.ReleaseComObject on rCreaProj on both paths. frmProjTree does the same with creaProjNet after it reads bSetBerechtigungenInDic. That is fine when the object really is a COM object. When it is a plain .NET object, as it probably is in the test setup, ReleaseComObject throws an ArgumentException, so the create path could never get through a test. I will guard both releases with Marshal.IsComObject. This keeps the production behaviour and lets managed instances pass through untouched. Making the object COM-visible in tests would be the other option, but that drags registration into the test run for no gain. The ordering comments still hold, because the release stays after the read.

For the test I run tree.CreateProjekt(3) through TestSetup.Run and get a handle on the dialog. A small recursive helper, Alle, walks nested controls. With it I find the text boxes, fill the first two with "2025-03" and "Neubau Sporthalle", and click the button whose text is "OK". I am assuming the first two text boxes are number and description; if the dialog order changes, the test breaks loudly rather than silently.

The test should pin down several things. The row found by ProNr has the ID that was returned and StrukturId 3. ProBez matches what was typed. Projektstatus is true, meaning open. OutAufrufparameter is "#0", then STRUKTURID:3, PRJID:id and PRJ:2025-03, in the same separator format the existing tests use. The row is deleted in a Finally block, so a failed assertion does not leave "2025-03" behind and break the next run.